Reading a remoting proxy property such as TargetCode or PropertyName returns a non-null wrapper even when the underlying native field is null. Callers cannot tell "unset" from "set" with a null check and may later hit failures inside the empty wrapper. Getters should return null when the wrapped field is null, across the remoting proxies.

Right now the TargetCode and PropertyName getters build a new RValue around whatever Impl returns, including null. The doc comment above them even says the getter always wraps, even a null value. So a null field comes out as a non-null RValue with a null implementation. That breaks a plain `== null` check and only fails later, when something calls through the wrapper. The same pattern shows up in other proxies: Mtl, Btn, Code, Ip, Iu, Tag, Next, Prev, Fn, DefData, Cid and the filter callback properties. The fix should be the same everywhere. Read Impl once into a local, return null if it is null, and wrap it otherwise. Reading it once avoids a second access between the check and the wrap.

I'm not guarding the setters. They still cast to RValue and still throw on null or on any other IValue, and I'm leaving that behaviour alone. The doc comment still says the getter always wraps, so it needs updating too. A test should check that a null native field gives a null property, that a non-null field still gives a wrapper holding that field, and that two reads are still not reference-equal.